The Clipboard History toolbar gets its enabled and visible state only after the user closes the settings dialog. When the add-in loads, nothing applies the rule, so the toolbar can appear even when the license tier is below MINI or the registry setting hides it. It should follow the same rule from startup, so the toolbar only shows when it is allowed.

Right now the settings-dialog handler computes two things. One is whether LicenseInfo.CurrentTier is at least Tiers.MINI. The other is RegEdit.GetHideClipboardHistory. It then sets _toolbar7_ClipboardHistory.Enabled and Visible to "not hidden and tier allows". That rule lives only inside that handler, so the startup path that builds the toolbars (AddClipboardToolbarButtons, RefreshButtons, RefreshToolbarPosition) never applies it. I could copy the lines into startup, but two copies of a rule like this tend to drift apart. Instead I'll move the rule into one private method, ShowClipboardHistoryToolbar. The dialog handler calls it where the inline code was, still after the dialog, because the dialog can change the hide setting. Startup calls it right after RefreshButtons.

Tests should check that the toolbar is not visible when the tier is Tiers.Nothing, and also in the other restricted scenario that already expects the Loops control to be hidden. A related gap is that unloading within a session leaves the temporary toolbars in place. So OnDisconnection should delete each toolbar, tolerating nulls, and a test should reload through OnConnection and check that the toolbars come back with controls.